The platform graph used for pathfinding is wrong in several ways. The last platform found during detection goes missing, and adjacency lists pile up stale entries across rebuilds. The route search returns the wrong entry point. Tile heights are also not refreshed when tiles change. Paths across platforms should be complete and correct after every rebuild.

While building platforms, the detection loop accumulates tiles into a running `platform` list and pushes it to `m_Platforms` only when a break happens inside the loop. A platform still being collected when the loop ends is dropped. I'll flush any non-empty `platform` after the loop, before restoring `Physics2D.queriesStartInColliders`. In the adjacency pass, `platformA.adjacent` is never cleared, so rebuilding appends duplicates to whatever was there before. Clearing it at the start of each platform's iteration fixes that. The clear probably matters only when platform objects are reused, but it costs nothing.

In the recursive route search, the caller stores `entr` into `pathTo[goalIdx]` but then returns `found`. That is the deeper result, so callers cache an entry point that is not on the current platform. Returning `entr` keeps the caller's value consistent with what it stored. When `newTiles` is set, I'll also call `CalculateTileHeight()` before `PerformEditorChanges()`. Tests should cover a single-platform level, repeated rebuilds keeping adjacency counts stable, and multi-hop `pathTo` entries.